Explicitly setting a field to its default value is silently ignored on these generated protobuf message classes. If entry_type, start_time, scoring_enabled or a similar field is still unset and I assign 0 or false, it stays unset, no change notification fires, and nothing is written. An explicit zero or false read from the wire is also dropped when the message is re-serialized. Assigning a value, including the default, should mark the field as present, notify listeners, and be written out. Without that, "explicitly zero" and "never set" cannot be told apart.

Every nullable-backed property here has a setter that compares the incoming value against the property itself, not against its backing field. For example, entry_type compares `(int) this.entry_type` with the value, and scoring_enabled compares `this.scoring_enabled`. The existing comments say the getter reads the default while the field is unset. So when the field is absent and the caller assigns 0 or false, the comparison finds them equal and the setter returns early. The __pbn__ field stays null, OnPropertyChanged never fires, and ShouldSerializeentry_type and its siblings stay false because they test only whether the backing value is present.

The cause is that the equality check collapses two states, "unset" and "set to the default", into one. I want presence to follow assignment. The fix is to compare against the nullable backing field. With `(int?) this.__pbn__entry_type == (int) value`, C#'s lifted equality gives false when the left side is null, so the first assignment of 0 stores `new uint?(0)` and raises the notification. Once a value is held, assigning the same value again still returns early, so redundant notifications keep being suppressed. The bool fields work the same way: `this.__pbn__deletable == value` is false for null against false.

I could instead keep the getter comparison and add an explicit HasValue check, or change the ShouldSerialize methods. Comparing the backing field is simpler, reads the same in every setter, and leaves ShouldSerialize* unchanged. Those methods were already correct about what "present" means. Only the setter was failing to record presence.

The unsigned casts need care. Today the code casts uint to int and ulong to long on both sides. That keeps the bit pattern, so a value like 18446744073709551615 becomes -1 on both sides and still compares equal. I keep that trick and move it onto the nullable form, casting `__pbn__entry_id` to `long?` and the value to `long`. The lifted comparison then still matches bit patterns when a value is present and reports "not equal" when it is null. The same pattern applies to start_time, end_time, lot_id, holiday_id, zone_id and entry_guid. For float fields in the sibling classes, NaN still never compares equal, so assigning NaN always stores and notifies, the same as before. The comments describing the old "assigning 0 does nothing" behaviour have to be rewritten, including the ShouldSerializeentry_type summary. That summary currently says an explicit 0 from the wire is dropped. Probably protobuf-net assigns through the property setter when it deserializes, so an explicit zero will now survive a round trip.

The same setter pattern appears in the other message classes in this namespace and in the persistence classes, and it has to change in all of them. Otherwise behaviour would depend on which type a field lives in. I still need to check any code that relied on "set to default means leave absent", such as callers that reset fields to 0 expecting them to disappear from the output. Those now need an explicit way to clear the field, and I should look at how they do it.

Tests should pin down several things. On a fresh instance, assigning 0 to entry_type, or false to scoring_enabled, makes ShouldSerialize* return true, raises exactly one PropertyChanged for that name, and produces output that contains the field. A second identical assignment raises nothing. Assigning ulong.MaxValue twice notifies only once. A message deserialized from bytes carrying an explicit zero re-serializes with that field still present. An untouched field is still omitted.